The address-entry dialog does not compile. Its hex address text box is created through a namespace path that no longer resolves, and the instruction it fetches from the ladder line is not typed as the object-address instruction the dialog edits. It should build again, consistent with the other ladder dialogs.

This dialog's InitializeComponent creates txtEndr as GaltaNex.TextEndrHexa. Other forms in the project use either that path or GaltaNex.UTIL.TextEndrHexa, so the control's location has been inconsistent. The new timer/counter form, and the sibling forms I am updating, all use GaltaNex.TALNELIA.TextEndrHexa. I will point this dialog at that same fully qualified path rather than adding a using directive, because designer code conventionally qualifies control types. I still need to confirm that TextEndrHexa actually lives in GaltaNex.TALNELIA and keeps the constructor that takes an IContainer.

In the initialisation routine, the result of linlad.GetInstr(posInstr) is assigned to instr. GetInstr probably returns a more general instruction type now, so I will cast it explicitly to ObjInstr. A cast is less invasive than changing GetInstr's signature, which other callers depend on. The edge case is a posInstr that refers to a different instruction kind. The cast would then throw, so callers must only open this dialog on object instructions. A test should open the dialog on an ObjInstr and check that txtEndr.Opcode matches instr.OpCode.